Reading block attributes from the bill-of-material XML is not forgiving enough. A misspelled color name silently becomes an empty, zero-component color instead of falling back to the default. A misspelled enum value throws instead of keeping the default. Cloning a block also leaves a pen behind without releasing it. Bad attribute values should fall back to defaults, and cloning should not leak GDI resources.

The color reader assigns whatever Color.FromName returns. For a name it does not recognize, that is an empty color with zero components, which overwrites defaultValue, and nothing throws to stop it. The method's own comment admits this. I'll keep the FromName call but check IsKnownColor before accepting the result, so an unknown name leaves the default in place. One thing to confirm: FromName with a valid known name sets IsKnownColor, so real names still work. UpdateEnumValue catches ArgumentNullException and FormatException, not ArgumentException. Enum.Parse reports a name it doesn't recognize with ArgumentException, so that escapes the method. Catching ArgumentException instead covers the bad-name case and, since ArgumentNullException derives from it, the null case too. I'll update the summary comment to match.

In the clone method, newBlock presumably already holds a Pen it created itself, probably in its constructor. Assigning a clone of _pen over it orphans that pen without disposing it. Disposing newBlock._pen first fixes the leak. I should check that the constructor really allocates its own pen and doesn't share one, or this would dispose a pen that is still in use elsewhere. Tests should pin down three things: an unknown color name returns the default, an invalid enum name returns the default without throwing, and a cloned block gets an independent, usable pen.